The "please wait" overlay appears in the wrong place whenever the target control is not at the top-left corner of its parent. It is positioned from the target's size alone, so it drifts toward the parent's origin and can end up away from the control it is meant to cover. Both Show overloads, with and without a callback, should centre the overlay over the target itself.

Both static Show overloads in WaitFormU compute Location as half the difference between the target's and the overlay's width and height. The form is then added to target.Parent.Controls, so that Location is in the parent's coordinates. Because the target's own offset is ignored, the result is only right when the target sits at (0,0). With a 490×280 target at (10,20) and the 290×80 overlay, the overlay lands at (100,100) instead of (110,120). The fix is to add target.Left and target.Top to the centred offsets. Converting through screen coordinates is not needed, because the overlay and the target share the same parent.

I'll make the same change in both overloads so the callback variant doesn't keep the old behaviour, and I'll update the header and inline comments to say the overlay is centred on the target. If the target is smaller than the overlay, the offset goes negative and the overlay overhangs the target's edges. That already happens today and stays the same. A test should pin down the (10,20) example giving (110,120) for both overloads, and a target at the origin should still give (100,100).